Changes to track surface details (TSDs) never reach the track's XML. The element holding them is named TrackDetails, so the name check never matches. Its old children stay in place, so edits to TSDs are lost when the document is saved or captured for undo. Edited TSDs should be written back.

In both places where the document rewrites its XML, I walk the siblings that follow the north-angle node. I compare each node's Name against the literal "trackdetails". XML element names are case-sensitive, and the track files use TrackDetails, which is also what the loader looks up. So the comparison is never true. The branch that clears the element's children (always taking FirstChild after each removal) and rebuilds them never runs, and the TSD data in the file stays stale. The Undo class uses the same literal both when it pushes and when it pops, so it has to be corrected at the same time. Otherwise undo would still lose the TSDs.

I could switch to a case-insensitive comparison. But that would accept element names the file format and the loader don't use, so I'll match the exact name. The known limitation stays: a TrackDetails element placed before the north-angle node is never reached. A test should load a track, alter a TSD, and assert that TrackDetails then holds the new values after the rewrite and after an undo round trip.